The view properties on the BeltaroOperacional context build each DbSetView from the view type's own static GetQuery and GetQueryByParam, but they name that type by its short name only. Which definition that name reaches depends on the using directives and names in scope, so it can be ambiguous or can point somewhere unintended. We are dropping imports of query-helper namespaces in the context files, and every view must still bind, with no doubt, to the query defined on its own type in Beltaro.Operacional.BM. Tenant filtering and every other behaviour must stay exactly as it is.

Each view property on BeltaroOperacional creates its DbSetView lazily on first access. It passes the context, the result of the view type's static GetQuery(this), and that type's GetQueryByParam as a method group. Right after that, most views add a tenant filter on ID_BELTARO, and only when IdBeltaro is greater than zero. In this file that covers W_LJV_META_COMPARA_LOJA_VENDEDOR, W_LJV_META_LOJA, W_LJV_META_COMPARA_LOJA and W_LJV_META_REALIZADO_LOJA_BASE. W_LJV_META_ATENDIMENTO_FIDELIDADE_RESGATE and ModelClass1 get no filter. Every type name in those calls is a short name, so the compiler resolves it through normal lookup from inside the partial context class.

That lookup is the weak point. The sibling context files import Beltaro.Operacional.BM.Queries, Beltaro.Administrativo.BM.Queries and several Beltaro.LinqExtensions sub-namespaces, and those imports are being dropped. The query logic for views is moving onto the view types themselves as static members of partial classes in Beltaro.Operacional.BM. W_LJV_META_LOJA.GetQueryByParam, which joins meta values, periods, scenarios, stores and branches and applies a dynamic-LINQ predicate, is one example. While short names are used, whether `W_LJV_META_LOJA.GetQuery` reaches that partial depends on what else is in scope. That could be a same-named member of the context or a same-named type from another namespace. Probably some helper types in the Queries namespaces shared these names, which would explain why the code bound correctly only by luck of import order.

I could rename the properties or the helpers to remove the collision. That would ripple into every caller of the context, though, and the context is generated-style code repeated across many files. A using alias would only move the problem around. Writing the fully qualified name, Beltaro.Operacional.BM.<Type>.GetQuery and .GetQueryByParam, fixes the binding at every call site without changing any public surface. It also keeps working however the usings change. The generic argument of DbSetView<T> and the lambda types for SetFilter stay as they are, because only the member-access expression carries the risk.

I apply this to every view in this file, including ModelClass1. Its name is unclear, but it follows the same pattern and should bind the same way. The other context partials need the same treatment: the W_PRD_* views, W_LJV_REGRA_FISCAL_LOJA, W_LJV_REGRA_FISCAL_LOJA_IMPOSTO and LJV_ATENDIMENTO_VEND_AUX1_W. Their now-unused usings can go at the same time. Any type still relying on a Queries-namespace helper needs a look, to confirm that its GetQuery and GetQueryByParam now exist as statics on the Beltaro.Operacional.BM type.

Behaviour has to stay identical. The null check and lazy construction stay as they are. The tenant filter is still applied only for IdBeltaro > 0, so zero or a negative id still leaves the view unfiltered, as the comments describe. Views that had no filter still get none. The method group passed for GetQueryByParam must keep the signature DbSetView expects, taking a DbContext, a string predicate and ObjectParameter params. The new W_LJV_META_LOJA implementation matches that signature.

A test should build the context with a positive IdBeltaro and check that each affected view property with a tenant filter returns only rows for that tenant. With IdBeltaro at zero, it should return rows across tenants. A parameterised read through W_LJV_META_LOJA should apply a predicate such as a store id filter to the projected rows. Beyond that, the main check is that the project compiles with the removed usings gone, which proves every call now binds to the Beltaro.Operacional.BM definitions.